In the ranking reward text, items whose category has no description (Characters, Works, Money, or an unknown id) still leave an empty line behind, so the list shows stray blank lines. The text should show no gaps for them, while they still count and can still get an icon row.

Inside the loop over ranking items, I map `rankingItemData.category_id` to `ItemCategory` and switch on it. Cases such as `Still` append a label like "特別なスチル" to `_itemTxt`, and `count++` runs for every item. The comment says categories without a case add no text. The newline that comes before each item's label is probably appended ahead of the switch for every item. So an item with no case leaves a bare newline in `_itemTxt`, which shows up as a blank line. I still need to confirm exactly where that newline is added.

I'd rather not move the newline into each labelled case or add a per-item flag, since that touches every branch. A `default` branch that takes the newline back keeps the other cases untouched. `TrimEnd('\n')` removes every trailing '\n', not just one, so I need to check that `_itemTxt` never legitimately ends in more than one newline at that point. The comment should also say that the newline is taken back. Tests should check that a Money or unknown item adds no empty line, that labelled items around it keep their line breaks, and that `count` still includes it.